The HL7 data type parsers and encoders pick the separator with bare indexes into encodingChars, 3 for the subcomponent separator and 0 for the component separator. Readers have to remember what each number means. The code should say which separator it uses by name, across every data type, with no change in behaviour.

In this file, the parser splits its input on encodingChars[3] when it is a subcomponent and on encodingChars[0] otherwise. The encoder chooses its join character the same way. The comments explain the numbers ('&' for a subcomponent, '^' otherwise), but the code does not. The same pattern is repeated in many other data types: CWE, FN, the date and price types, and more. A named value for each position makes the intent readable and lets all types share one definition. I'll reference SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR, which probably live on the DataType base class. I still need to check whether they exist there or must be added, and that they equal 3 and 0.

This is a pure rename, and the parse and encode logic is otherwise unchanged. Every data type that indexes encodingChars this way, including files outside this one, should be switched so the usage stays consistent. Comments that quote encodingChars[3] or encodingChars[0] should be updated to match. A round-trip test should confirm that "3^500^10" still parses to delay, amount and days. The subcomponent form joined with '&' also needs to round-trip, and the encoded output should be byte-identical to before.